When saving the value table, the duplicate-key check compares the key cells as raw text. So "1" and "1.0" pass as different keys, even though both are saved as the same number. The table then gets saved with duplicate keys. Save should reject keys that are numerically equal.

In Save, each ValueTable row's IoValue is turned into a string for tableX. A null becomes "", so the later Contains("") check catches both missing and empty cells. Everything else goes in via ToString(). IsRepeat then puts these strings into a Hashtable and compares them exactly, so "1" and "1.0" look distinct. The comment says SaveTable stores the key as a number, so those two cells probably collapse to the same stored key and the duplicate gets through.

I'd rather normalise at the point where tableX is built than change IsRepeat. IsRepeat is a general list check, and changing it would affect any other caller. When IoValue is a string that double.TryParse accepts, I add number.ToString(). Non-numeric text, and values that are not strings, keep their old ToString(). Empty strings fail the parse, so they still become "" and the empty check is unchanged. Both parse and format use the current culture, so separators stay consistent with each other. The IsRepeat comment needs updating too. A test should show that "1" and "1.0" are rejected as a repeat, while "1" and "2" pass.